The Revit 2022 add-in has variable names that are cryptic or misleading. Examples are `mr` for the material replacement map in the paint/save dispatch, `newC` in the ceiling placement helper, `tranny` in the transaction wrapper, `addedElemId` for an id that can also be deleted or modified, and `wallCs` and `ceilingTypesToDuplicate` in ceiling creation, where the first holds a ceiling structure and the second a single type. These names make the code harder to read and review. The names should say what each variable holds, and behaviour should stay exactly the same.

In the action handler, the Paint and Save branches each build a `Dictionary<string, string>` called `mr`. When `additionalData` is present, each branch fills it from the JSON under the "materialReplacements" key. Each branch then passes it to `Command.CreateRevitWallType` or `Command.CreateRevitCeilingType`, depending on `RevitElementType`. The name `mr` tells a reader nothing. The comment and the JSON key already call it "materialReplacements", so I'm renaming the local to `materialReplacements` in both branches. That makes the variable match the data it comes from.

I could pull the duplicated deserialisation into a shared helper, since both branches repeat it word for word. But that changes structure, and the goal here is a rename that is safe to review. I'm leaving the logic untouched: the indexer still throws when the key is missing, the wall and ceiling checks stay independent, and the null check before `DrawCeilngInProject` stays. The misspelt method name `DrawCeilngInProject` is referenced from here, so renaming it would touch callers elsewhere. I'm leaving it alone for now.

The same cleanup applies in the other files. In `DrawCeilngInProject`, `newC` becomes `newCeiling`. In ceiling type creation, the single type returned by `GetBasicCeilingTypeToDuplicate` becomes `ceilingTypeToDuplicate`. The compound structure from `CreateCeilingLayers` becomes `ceilingCs` rather than `wallCs`; the existing comment notes that ceilings reuse the wall layer material step, and that is probably where the wrong name came from. In `InTransaction`, `tranny` becomes `transaction`. In the material updater, the loop runs over the union of added, deleted and modified ids, so `addedElemId` misleads and `changedElementId` fits better. Each rename is local to its method, so no signatures or callers change.

Because nothing changes behaviour, the compiler is the main check. Any missed occurrence fails to build. A test should still confirm that Paint and Save produce the same wall and ceiling types as before. It should also confirm that a null `additionalData` yields an empty replacement map, and that the updater still fires once per changed material or deleted id.